Our shared-memory IPC creates its named kernel objects (the memory-mapped files, the reader/writer/release events and the reader-counter mutex) by calling the framework constructors directly, each with its own hand-built name. So there is no single place that decides how a named object is created or opened, and nothing keeps that behaviour the same across the classes that take part in one channel. We want all of these objects created and opened in one consistent way, with no change to the names each side expects, their initial states or reset modes.

Right now the MemoryFileManager constructor calls MemoryMappedFile.CreateOrOpen with "MemoryMappedFile_" plus the channel name and a size of maxFileSize + 4. It then builds three EventWaitHandle instances: the reader handle (unsignalled, ManualReset), the writer handle (signalled, AutoReset) and the release-reader handle (unsignalled, ManualReset). ReaderCounter does the same kind of thing with a 4-byte mapped file and a named Mutex that starts unowned. Every call site repeats the creation logic. Any change to how named objects are opened, named or guarded would have to be copied by hand, and the copies could drift apart between the processes sharing a channel.

I plan to route all of this through one NamedWaitHandle type. It gets factory methods for events, mutexes and the create-or-open of mapped files, and the handle fields use that type. I keep the naming scheme exactly as it is, because both ends of a channel, possibly running different builds, must resolve the same objects. For the same reason each event keeps its initial state and reset mode, and the mutex keeps initiallyOwned false. One edge case carries over unchanged: when an event already exists, the initial state passed in is probably ignored. So the writer handle starting signalled only matters for whichever process creates it first, and the wrapper must not quietly reset or re-signal it.

The fields change type, so every use in both classes needs a look and has to compile against the wrapper: WaitOne, Set, Reset, ReleaseMutex and the Dispose paths, including the _ReaderLoop task. Tests should check that two managers with the same name share their signals, that the first write does not block, that the reader counter stays consistent under concurrent increments, and that disposal still wakes a waiting reader.